On high-DPI displays the recent-files window does not keep its size. Each time it opens it comes back at a different size from the one saved. Its auto-fit to the file list also shrinks it by the wrong amount. The window should reopen at exactly the size the user left it and fit the list correctly at any DPI.

When options load, the stored Width and Height go through ConvertWidthDpi and ConvertHeightDpi before being assigned to ClientSize. The comment there treats the stored values as 96-DPI units. SaveOptions, though, writes ClientSize, which is already in device pixels. At any scale other than 96 DPI the size is scaled again on every load, so it drifts from session to session. The auto-fit code has the same fault. deltaYScreen comes from trFiles.ClientRectangle.Height, which is in device pixels, yet it passes through ConvertHeightDpi before being subtracted from Height. That is a mix of units.

I'll drop the conversions and use the values as read or measured. The other option is to save in 96-DPI units and keep the conversions. That would change how existing settings are read, so leaving the save path alone and fixing the readers is simpler. I should still check whether other callers of the Convert helpers make the same mistake, and whether _DefaultListHeight is in device pixels like desiredHeight. A test should save and reload at 150% scaling and check that the ClientSize comes back the same.